When I change a row's view type in the grid and then pick a view type in the filter combo box, the filtered result still reflects the old values. The filter should always work on the grid's current contents, including edits made since the last refresh.

Right now `ApplyFilter` builds a `DataView` over the "Table" DataTable in `tableDataSet`. That table is only refilled from `dataGridView1.Rows` inside `UpdateDataGridView`, which clears it, copies cells 0, 1, 3 and 5 of each row, and then calls `ApplyFilter`. Any other path that calls `ApplyFilter` directly, probably the `cbViewType` selection handler, filters a stale copy. So a cell edit made through the grid is ignored until something goes through `UpdateDataGridView` again.

I could chase down every caller and make each one refresh first. It is simpler to move the clear-and-copy into `ApplyFilter` itself, just after `dataGridView1.Enabled = false`. Then every filter pass starts from the grid as it is, and `UpdateDataGridView` shrinks to a plain call. The cost is one table rebuild per filter change, which is fine for a small grid. A test should edit row 2, column 1 to "Side view" and check that filtering on "Side view" shows only row 3 and filtering on "Top view" shows only row 2. That needs `EditTests.Choose` to be reachable from the other test class.